Each test class in the jobs suite carries its own copy of the same small helpers: the check that a run's output contains no "Exception:", a reflection reader for private fields, and a start-at-level setup. Some classes also reach into GameplayJobsTests just to borrow its copy. The copies can drift apart, and a test class ends up depending on another test class for plumbing. Give all the test classes one shared home for these helpers, so every test checks for exceptions the same way and there is one place to change it.

Right now PlatformJobsTests, SkinJobsTests and StoreJobsTests each define a private AssertNoException that runs Assert.DoesNotContain("Exception:", output). StoreJobsTests also has its own reflection-based Field<T> helper, and PlatformJobsTests has a private StartAt that writes currentLevel and bestLevel to a fresh prefs file before calling TestScene.Start. ProgressionJobsTests has no copy of its own and calls GameplayJobsTests.AssertNoException instead, so one test class is coupled to another for a one-line assertion.

TestScene is the natural home. Every test already goes through it for Start, Run and NewPrefsFile, so the exception check and Field<T> fit there as static helpers. Once they move, every test calls TestScene.AssertNoException. In ProgressionJobsTests that is a call-site swap at the end of each test. Its calls to GameplayJobsTests.Screen stay as they are, because that helper is about reading game state, not general plumbing. StartAt is different. It is level-setup logic, and PlatformJobsTests will use a public GameplayJobsTests.StartAt in place of its private copy. I need to check that the GameplayJobsTests version makes both currentLevel and bestLevel equal to index, the same as the copy being deleted. StoreJobsTests loses its System.Reflection using along with Field<T>.

The shared AssertNoException must keep exactly the "Exception:" substring check. If it got looser or stricter, every test's meaning would change without anyone noticing. Field<T> must still look up non-public instance fields, because mNoAdsButton and mRestorePurchasesButton are private. The other changed files outside these classes probably still call GameplayJobsTests.AssertNoException, and those callers need a look. No new tests are needed. The existing suite should compile and pass unchanged, which shows the move kept the behavior the same.